For the SmDalsiPlneni and VoznikEU node types, the generated filter clause ends with a stray " AND " joiner. These types build no clause of their own, so their queries come out malformed. They should get the same treatment as the other node types that skip the joiner.

At this point the code appends " AND " to tmp whenever tmp is non-null, non-empty, and _typ_uzlu is not one of the excluded types: ZpHarmonogram, FS_ZaloznyFaktury, ZpNakupSdruzeni, ZpValorizaceUhrn and FS_Seznam. The comment above explains the reason: those types either return early or build no clause in the switch that follows. SmDalsiPlneni and VoznikEU probably behave the same way in their switch cases. Because they are missing from the list, tmp ends up with a dangling joiner, and the resulting condition is broken.

The fix that matches the existing pattern is to add both types to the same exclusion condition. Restructuring the switch to add the joiner itself would be a much broader change. I still need to check the switch cases for SmDalsiPlneni and VoznikEU to confirm they add no clause, and that nothing else depends on the trailing " AND ". A test should build the condition for each of the two types with a non-empty incoming tmp and assert that the result has no trailing " AND ". It should also confirm that another type still gets the joiner.